The block entity's packet handling in Coinage uses bare numbers, 1000 to open the dialog and 1001 to close the inventory, repeated across the client handler, the server handler and the interaction code. Readers have to rely on comments to know what each number means, and the sender and receiver can drift apart if one copy is edited. The open and close packets should be referred to by meaningful names everywhere they are sent or checked, with behaviour unchanged. That makes the protocol readable and harder to break.

Right now `OnReceivedClientPacket` sends ids below 1000 to `_inventory.InvNetworkUtil.HandleClientPacket`, marks the chunk modified, and treats 1001 as a close request when the player has an `InventoryManager`. `OnReceivedServerPacket` opens the dialog on 1000 unless one is already showing, and closes the client inventory on 1001. The interaction path sends 1000 from the server to the player before opening the inventory. These ids are literals spread across several methods, and the comments carry most of their meaning.

I'll use `EnumBlockEntityPacketId.Open` and `.Close`, cast to int, at every site where a packet id is sent or compared. That makes sender and receiver share one definition. I'm assuming, and still need to confirm, that this enum's Open and Close values are 1000 and 1001. If they differ, the check that routes ids under 1000 to inventory handling could catch them, or the client and server would stop agreeing. I'll leave the `packetid < 1000` boundary as a literal, because it marks a range and isn't a single packet. The comments get reworded so they talk about the open and close packets instead of the numbers.

Other files in the project may also send or compare these ids, for example dialog code that sends the close packet back to the server. Those need the same treatment so no literal copies are left behind. A test should check two things: an open packet from the server opens exactly one dialog, and a second one does not open a duplicate. It should also check that a close packet from the client calls `CloseInventory` with this block entity's inventory and skips the inventory-packet path.